Right-clicking a cell in the color column should open the copy/paste color menu for exactly that cell. Today the menu can end up acting on a different cell than the one clicked, or appear when the click should be ignored (for example when the pending edit cannot be committed).

The color column currently has colorMenu attached as its ContextMenuStrip, so the grid opens the menu on its own. Separately, a right-click handler makes the clicked cell current, because the menu's commands act on grid.CurrentCell. These two things happen independently. The menu probably opens before or regardless of that handler. When the handler bails out early, for instance when grid.EndEdit() fails, the menu still pops up and targets whatever cell was current before. The column-level menu may also cover clicks the handler deliberately rejects, such as the header.

I will drop the column's ContextMenuStrip assignment and have the handler call colorMenu.Show(Cursor.Position) right after setting CurrentCell. That way the menu appears only when every guard passes, and only once the right cell is current. I am keeping the handler's guard conditions unchanged and only extending the comment. Dispose handling for colorMenu stays as it is. A test should right-click a color cell that is not current and check that the copy or paste action hits that cell. It should also check that the menu does not open when EndEdit fails or when the click is in another column.